Assigning to nFileSize or LastModified on this export item recurses into its own setter until the stack overflows and crashes the app. Each setter should store the given value in its backing string property, FileSize or Modified. Later reads then parse that value back.

Right now both setters assign to the property itself. nFileSize's set calls nFileSize = Convert.ToInt32(FileSize), and LastModified's set calls LastModified = Convert.ToDateTime(Modified). So any assignment re-enters the setter without end and blows the stack. Even without the recursion, the setters ignore value and reparse the existing string, so the incoming value is lost. The getters already derive from FileSize and Modified. The consistent fix is to keep those strings as the only storage and have each setter write value.ToString() into them. Adding separate backing fields would let the typed and string views drift apart.

There are edge cases. DateTime.ToString uses the current culture, and the getter's Convert.ToDateTime also parses with the current culture. A round trip within one culture should work, though seconds-level precision is all that survives. Negative sizes become "-123" and parse back fine. I'll also note the new behaviour in the XML doc comments. A test should set nFileSize and LastModified and check both the string properties and the typed read-back, with no exception.